Loading a track builds only the road parts, so the track's collectibles are never placed and the coins the generated tracks are meant to carry do not show up. Once a track is loaded, its collectibles should be there too. Scenes without collectibles must keep working.

Right now LoadTrack walks the track's parts and chains each one onto the previous exit marker. A part that the scene's rules refuse after the previous one is left out and logged. Then it returns. Nothing asks the collectibles side to place anything, so coins are never spawned along the track. The natural moment to do that is right after the last part is placed, because only then do the exits and positions exist to place them against. So I call CECollectiblesManager's LoadCollectiblePrefabs at the end of LoadTrack.

Some scenes probably have no collectibles manager, so I fetch Singleton<CECollectiblesManager>.Instance and only call it when it is not null, rather than assuming it is there. I still need to check what the manager does when there is no instance, and whether something else already calls LoadCollectiblePrefabs, which would place the coins twice. I also update the summary comment.

A test should pin down two things. Loading a generated track places its coins. Loading with no manager present still builds the track without error.